The logger can interleave or collide writes to its log file when several threads log at once. Its lock only serialises callers that share the same Path string instance, so changing or reassigning Path breaks mutual exclusion. Every log write should be serialised, whatever Path holds.

Right now the write method locks on Path itself. Path is a public static string, so its value can be reassigned at any time. Two threads can then hold locks on different string objects while appending to the same file. Strings are also a poor lock target because interning makes unrelated code share the same instance. The existing comment admits this: writers are only serialised while they share the same Path object. File.AppendAllText from concurrent callers can fail when the file is already open, or can garble lines. So I want one private, readonly object that every writer locks on.

I am not locking per file path, for example with a dictionary of locks. Logging is low volume, and a single global lock is simpler and cannot go stale when Path changes. The lock still sits inside the Level check, so filtered messages stay cheap. A test should start many parallel writes, reassign Path in the middle, and check that every line comes out whole and nothing throws.